The shop tests do not use the game's input path. They send NGUI messages such as OnClick, OnPress and OnDragStart straight to the objects, and they build the UICamera touch state by hand. They also move the world camera to a spot of their own choosing. As a result they pass even when a button's collider is missing, when something covers the control, or when the scene's own camera is set up wrong. The tests should act like a player: tap, long-press and drag at screen positions, using the camera the scene ships with, so that broken input wiring makes them fail.

Today these tests skip every real input step but the placement test's tap onto a free cell. `Click` sends "OnClick" to the GameObject. `Press` sends "OnPress" to the item's `tooltipReceiver`, and the tooltip test then runs `EngineLoop.Run(16)` to wait for the tooltip. `DragOut` is the worst case: it fills in a `UICamera.MouseOrTouch` by hand with a made-up `totalDelta`, then calls `UICamera.Notify` for press, drag start, drag, drag end and release, and sets `pos` just before the drop. `Boot` also puts the world camera at (1.5, 10, 0.5), looking straight down. So apart from the placement test's tap onto a free cell, no raycast, no collider and no camera from the scene ever takes part in these tests.

The shared test helpers give a better route. `Game.Tap` and `Game.Drag` pass through `Host.Drag`, and `Game.Pointer` sets the pointer and steps one frame. I will build `Click` on `Game.Tap`. I will rewrite `DragOut` as one `Game.Drag` on the item. The drag distance is the screen position of the world drop point minus the item's own screen position, which `Example.Host.ScreenPoint` gives me. A small `Screen` helper wraps `WorldToScreenPoint`. I will also stop placing the camera in `Boot`. The comment will now say that the scene's camera already looks down on the 2×2 grid, centred over cell (1, 0). The terrain tests' `TapCell` stops moving the camera too, so the whole suite makes the same assumption. I could instead keep `UICamera.Notify` and only clean it up, but that keeps the blind spot this task is about.

Real input changes how some tests have to be ordered. A plain tap on an unlocked shop item probably starts placing it and leaves the shop, where the old `Press` only raised a tooltip. So the tooltip test checks the locked tower and windmill first, with plain taps. Their tooltip appears at once, and the windmill, which has no term, keeps the tower's tooltip. Only after that does it long-press the bakery with `Game.Tap(..., 16)`. I read the bakery's `ShopItemDef` before that press, in case the press changes the shop. Before checking the fountain, I call `UI.OnCancelPlaceableEdit()` and use `OpenShop(1)` rather than clicking a tab, because the shop may have closed by then.

The storage test gets a similar reshuffle. The bakery cancel, together with the check that no `Placeable` is left, now comes first. After that, `OpenShop(2)` opens the road tab and the road is taken from storage and confirmed. I have not confirmed why the old order breaks under real taps. Probably the state after confirming a placement no longer allows a clean tab click and bakery tap, so this needs a check when I run the test.

In the placement test, the fountain's drop point moves from (0.5, 0, 0.5) to (0.7, 0, 0.7). Both points are on cell (0, 0), where the clubhouse stands. A real drag ends at rounded pixel positions, so I suspect the exact cell centre is a weak target, but I still need to confirm the reason. The later tap onto the free cell uses `Game.Pointer` down and up. Each call already steps a frame, so the extra `EngineLoop.Run(2)` goes away.

The tests should still prove the same outcomes. A long press shows the bakery's def, its build time of 60 and its header and body text. The fountain's tooltip has no `shopItemDef`. Cancelling leaves no `Placeable`. A road from storage costs nothing and shows "Free" afterwards. After the tap onto a free cell, the placeable sits at (1.5, 0, 1.5) and confirm is enabled. All of this should now hold while going through colliders and the scene's own camera.